The example program and its tests do not yet cover the device's HMI system events. Add an "alarm-system-events" verb that takes a project file and a new language. It should import the system events for the project's languages, report whether they are imported and synchronized, and add and synchronize the new language. It should then delete them all. A test should pin this behaviour down.

The tests class drives the example's verbs and checks either their return code or the objects in the session. I plan a test named A3 that points WELRATOR_SYSTEM_EVENTS at the test data's SystemEvents folder. It captures Console.Out in a StringWriter and restores it in a finally block, so a failure cannot leave the console redirected. It then runs Program.AlarmSystemEvents on alarms.xml with "fr-FR". For the verb to work, the session needs an IGlobalizationService registered and a Device accessor that binds the first HMI device, and the verb's method has to be callable from the test.

The assertions follow the output in order. Before the import, the events are neither imported nor synchronized. Event 20010 then carries en-US and de-DE texts. After the import, both states report True. fr-FR shows up as a new project language and gets a French text. After synchronizing, no new languages remain, and after the delete, imported is False. I strip carriage returns before matching the line that ends in a newline, so the test does not depend on the platform's line endings.